In the managed CodeMeter wrapper, CmLtLiveTransfer never returns the transfer data that the native call fills in: the caller's transfer object looks the same after the call as before it. CmCreateSequence and CmProgram also pass some control flags to native code as the wrong value. Both should behave like the native API, so callers get the transfer result and every flag combination reaches native code as intended.

Right now CmLtLiveTransfer passes `ltTransfer.Get()` straight into the delegate. That makes a fresh byte array, the native function writes its output into it, and the array is then dropped, so the managed `ltTransfer` object never sees the result. I'll hold the array in a local, pass that local, and copy it back with `ltTransfer.Set` after the call. This mirrors how `cmCreateItem.Get()` is already held in a local for CmCreateSequence. I'll call Set whether or not the call succeeds. That matches the error-code handling, which also runs unconditionally. Whether the data is meaningful on failure is up to native code, and Set will probably just copy back what was passed in.

In CmCreateSequence and CmProgram, `ctrl` is cast `(uint)(Int16)`. Any control value with bit 15 set becomes a negative short, which sign-extends to 0xFFFFxxxx. Casting through `UInt16` instead zero-extends it. Values above 16 bits are still cut off, exactly as before. Tests should check two things: after a live transfer, the transfer object holds the bytes the native side wrote; and a ctrl value with the top bit of 16 set reaches the delegate as that exact unsigned value, not a sign-extended one.